The JumboFloaterBulletParticle code no longer builds against the updated framework and engine. It relies on the old XNA Graphics Color type, on a tile solidity value the engine has renamed, and on reading the collision-type list as an array. It should compile and behave as before: bullets collide with one-way tiles and other objects as they do now, and fade out over their lifetime.

I am porting the project to the newer XNA-style API and to the updated engine. The rest of the code is going through the same mechanical fixes. In this particle, tile collision branches on eTileSolidity.JumpThru. For those tiles it only stops the particle when it is moving down, sits in the bottom row of the collision area, and its box was above the tile top before the step. The engine now calls that solidity OneWayTop, so I only rename the value and keep the landing condition exactly as it is. The object-collision loop bounds itself with CollideWithObjectTypes.Length. The collection's list is probably no longer an array, so Length has to become Count. Indexing with [i] still works, and I keep the generic CollisionCheckOnLayer<JumboFloaterBulletParticle> call. Draw builds a Microsoft.Xna.Framework.Graphics.Color for the fade, and Color has moved to Microsoft.Xna.Framework.

I considered rewriting the loop as a foreach, the way the new PlayerBulletParticle does. I am keeping the indexed loop to limit churn in what is really a rename pass. One edge case is the alpha value ParticleLifeTime / InitialParticleLifeTime: it still goes through the float constructor, so the fade should be unchanged, though the new Color's premultiplied-alpha behaviour probably deserves a look. Mostly the test is a clean build. After that, at runtime, the bullets should still land on one-way tiles only from above and still fade out.